The FPGA flash-update message classes are full of redundant (byte) casts on hex literals that already fit in a byte, such as 0x62, 0xAA and the function codes. They add noise and make the message code harder to read. The literals should be written plainly, with behaviour exactly unchanged.

In SendHandshakeMessage, the payload literal 0x62 is cast to byte twice, once in the constructor call to base and once in SetPayload. The reply check in DealwithReceiveMsg compares GetByte(offset + 5) against (byte)0xAA. In C#, a constant int inside an array initializer of type byte[] converts implicitly when it is in range, so those casts do nothing. For the comparison, a constant int compared with a byte also works without the cast. 0xAA is 170, which fits in an unsigned byte, so assuming GetByte returns byte the comparison stays exact. The same applies to the funCode arguments 0x04 and 0x06 in SendBlockIndexMessage and SendCheckSumMessage, where the base parameter is probably byte.

I keep the casts on the shifted and masked blockIndex and checkSum expressions. Those are non-constant ints and need an explicit narrowing. There is nothing new to test. The existing handshake tests should still send 0x62 and treat a one-byte 0xAA reply as SUCCESS.